Reading a chart channel's title through the managed wrapper does not work. The native cgcGetChannelTitle call is meant to write the title into a caller-supplied buffer, but the wrapper takes an ordinary immutable string. The title the native side writes never reaches the caller, and the native side may write into memory the caller does not own. Callers need a way to pass a buffer of a stated size and read back the channel title afterwards, on both the 32-bit and 64-bit library builds.

Both entry points, cgcGetChannelTitle_x86 and cgcGetChannelTitle_x64, marshal the title as an LPStr string, and the public cgcGetChannelTitle wrapper that picks one by IntPtr.Size takes a plain string too. A .NET string is immutable and is marshalled in only. The marshaller makes a temporary ANSI copy, and anything the native function writes into it is thrown away. The copy is only as long as whatever string the caller passed, while the Size argument tells the native code it may write up to that many characters. So the caller never gets the title back, and the native side may write past the temporary buffer.

The usual fix for an output character buffer in P/Invoke is System.Text.StringBuilder. The marshaller allocates a native buffer sized to the builder's capacity and copies the result back after the call. I am keeping the explicit LPStr marshalling, because the nearby comment says the channel title uses the same ANSI conversion as the axis titles. Keeping CharSet.Unicode on the attribute changes nothing here, since the explicit MarshalAs overrides it. I change the x86 import, the x64 import and the public wrapper together so the types match. Callers must create the StringBuilder with a capacity of at least size and pass that same value as size. If they don't, the native code may still write past the end.

Existing callers of cgcGetChannelTitle that pass a string will stop compiling, and they probably need updating to create a builder and read ToString() afterwards. A test should set a known channel title, then read it back with a builder of adequate capacity and check it matches. It should also cover a non-ASCII title, to confirm it comes back with '?' substitution.